On the LDD700 manual panel, the reload, clear-all and remove-one serial number buttons do nothing: their handlers are empty. Operators need to read the registered serial number from the sensor and to clear all registered numbers or remove a single one.

The wrapper in this file exposes only the check form of get_serial_number. It forwards to _OCT after guarding on IsActivated and a null _OCT. The view model's reload, clear and remove handlers are empty, so they have nothing to call. I'll add three forwarding methods here, following the pattern that is already in place: get_serial_number with only an out parameter, clear_serial_number taking no argument, and clear_serial_number taking an int. When inactive, the getter returns -17000 with an empty string, like the existing getter. The clear methods return -1, like start_software. They also have to go on the interface, and the view model will use them.

In the view model, the lists need creating in InitializeUIProperties, or Clear would throw. Remove parses strCellSerialNumber as an int and must reject empty or non-numeric input with a dialog. It then prunes matching items from both lists. Tests should cover reload, remove (including "x6"), and clear against a stub sensor.